When a user opens a report in print preview, nothing is kept. No PDF copy is written to the Document folder and no Print row appears in the audit window. Only a real print leaves those traces. That means a report someone has looked at, and could copy or photograph from the screen, does not show up in the audit trail at all.

Opening the preview should record the report the same way printing does: a PDF copy plus an audit Print row that the PDF viewer can open. It must not send anything to the printer.

Today the preview path calls set(...) with the sign, title, user and callbacks, then goes straight to dlgPreview.ShowDialog(). The dialog renders pages through its own preview controller, not prvDocu's. So prvDocu_EndPrint never runs for a preview. That handler copies the rendered page images into imgs_print and, unless only_pdf is set, calls ActualPrint. It is probably also where the PDF copy and the audit row come from, since a print produces both. Because the preview never goes through prvDocu, it produces neither.

My fix is to run prvDocu.Print() once, just before the dialog opens, with a new only_preview flag set. That run goes through the same page generation and EndPrint handling as a real print, so the PDF copy and audit row come from one place. I then extend the guard in EndPrint to skip ActualPrint when either only_pdf or only_preview is set.

I am not reusing only_pdf because it already serves another caller. I have not checked what else it controls, so changing its meaning here could have side effects. I reset the new flag in a finally block so that a failed render cannot leave later real prints silently skipping the printer. The surrounding catch still shows the message box, so errors reach the user as before.

The cost is that the pages get rendered twice when previewing: once for the copy and once by the dialog. That seems acceptable for an audit guarantee. Two things still need a look. First, whether the page count from prvDocu's run matches what the dialog shows; the test will pin that down. Second, whether the name stored in an audit row's data differs between the preview run and the later print run. If both runs write under the same name, the second copy would overwrite the first, and a lookup that expects exactly one match would fail.

The test has to follow the new behaviour. It currently assumes the Document folder holds a single PDF and compares against Pdfs[0]. That breaks once a preview followed by a print leaves two copies. I will replace that with a helper that finds the one PDF whose file name, with any leading backslash trimmed (which appears without MONO_IOMAP), equals the audit row's data plus ".pdf". A second helper will open a file with PdfSharp in import mode and return its page count.

While the preview dialog is open, the test should assert three things: the last audit row is a Print, its PDF exists, and that PDF has as many pages as the preview shows. After the real print, the wait condition becomes two Print rows instead of one PDF file. I keep the real print's PDF path so that the page-count check and the PdfView comparison both use that file. The grid now holds one more row, so Rows(102) becomes Rows(103). The watermark and logo checks on Printed stay unchanged. They read imgs_print, which the real print's EndPrint fills last.